The 3D view rendering code is hard to follow because several members it depends on have unclear names. The zoom box fill colour is read from a field called `natzj`, and it is not obvious what that holds. The wall list the renderer walks is named in a way that does not say which list of walls it is. Other parts of the charting code have the same problem. I'd like these references to use clear, descriptive member names so the renderer reads correctly. Rendering must not change: same zoom box fill and outline behaviour, same walls drawn.

Right now the zoom box pass sets the material's diffuse colour from `m_zoomPanOptions.natzj`. It draws the fill geometry through `DrawWith3DDrawData` only when that colour's alpha is above zero. The comment says the outline is drawn either way. `RenderWalls(bool frontWalls)` returns early when `m_view3D.m_listWallsSorted` is null or has fewer than one entry. It then sets up lighting and walks that list in a foreach. A later pass walks the same list again with an explicit enumerator, after resetting the material, specular and ambient state. None of this logic needs to change. What needs to change is the names these lines refer to. The zoom/pan options colour becomes `m_colorZoomBoxRD`, and the view's wall list is referenced as `m_listWallsInWalls2D`.

I'm updating references in place rather than keeping the old names as aliases. Two names for one field would leave the unclear one in use and defeat the point. The same renaming is going on in sibling files: `WallHideTest`, `m_modelMatrixOutOfDate` and `GetAllBarSeries3D` on the 3D side, and the custom tick lists typed as `List<CustomAxisTick>`. Every caller has to move together or the build breaks. One thing to be careful about: the null/count guard in `RenderWalls` must name the same list as both loops. Otherwise a null list could slip past the guard into the foreach or the `GetEnumerator` call. I also want to confirm in the view class that `m_listWallsInWalls2D` is the list that replaces `m_listWallsSorted` and keeps the same ordering. Back-to-front order matters for how the walls blend.

A test should show that output is unchanged. A zoom box colour with zero alpha should give the outline but no fill, and a non-zero alpha should give both. A view with a null or empty wall list should draw no walls. A populated list should render front and back walls in the same order as before.